The occurrence checks for the Other Feature Sets block and the EFS block in this record type report the wrong things. When any field from 176 to 225 appears, the OOFS check is run against the whole trigger range rather than against the block's own fields. The EFS check uses the record's general optional-single list where the EFS reserved fields belong, so reserved gaps such as 304–306 go unreported. Each block should be checked against its own field groups. That means 176, 177 and 179 each appear once, 178 appears at most once, and reserved EFS fields are reported by the "EFS Block" check.

In `FieldOccurrencesAndMandatoryFields`, the OOFS section builds `ExpectedContentsOOFSForbiddenFields` from 180..225 plus the optional-single list (176, 177, 179) and the optional list (178). It uses that combined list as the trigger in `AnyFieldPresent`, which is reasonable. It then passes the same combined list as the first argument to `FieldOccurrencesDetailed`, with `ExpectedContentsOOFSOptionalFields` second. The comment confirms this is deliberate, saying the combined list "is then passed in the at-least-one position". So the block check is only satisfied by any one of 176..225. It never demands 176, 177 and 179 individually, and it checks occurrences against a range that includes fields outside the block's real content.

The EFS section has the same kind of slip. The trigger list `anyFieldsInEFS` looks right. But the third argument to `FieldOccurrencesDetailed` is `ExpectedContentsOptionalSingleFields`, the record-level list, not anything built for EFS. The nearby comment says the reserved gaps are "counted only to detect that the EFS block is present", which is how they end up never reported. That third position is probably where fields to be reported as not allowed belong. `ExpectedContentsEFSForbiddenFields` already holds exactly the reserved gaps (304, 305, 306 and the rest), so that is the list to pass there.

My fix changes only the arguments. The OOFS call gets `ExpectedContentsOOFSOptionalSingleFields` as its first list and keeps `ExpectedContentsOOFSOptionalFields` second. The EFS call gets `ExpectedContentsEFSForbiddenFields` in place of the record-level list. I could instead split the OOFS trigger list and rebuild it at the call site, but the trigger is correct as it stands. Only what gets validated is wrong, so I keep the trigger. I also update both comments to say what the checks now do: 176, 177 and 179 once and 178 at most once, and reserved EFS gaps both starting the check and being reported. I still want to confirm, in the `RecordLevelTests_An2013` signature, that the first position enforces the "once" semantics I describe. If it only means "at least one", the comment or the argument has to follow.

One edge case: a record containing only a field from 180..225 still triggers the OOFS check, so it will now be flagged for missing 176, 177 and 179. I think that is the intended outcome for a block that is present, but it should be confirmed. Tests should cover several cases. A record with just 180 present should get OOFS errors. A record with 176, 177 and 179 once each and 178 twice should get an error only for 178. A record with 176 duplicated should be flagged. On the EFS side, a record with an EFS field plus 304 should get a reserved-field report labelled "EFS Block". A record with no fields from either block should get no block errors at all.